When a player finishes the rewarded ad from the rent-a-slot button, the no-more-moves panel stays open, even though the player now has a new slot. Closing the panel also tells nothing to the rest of the game, so listeners waiting for it never react. Both should work.

Right now the panel's setup code only shrinks `noMoreMovesPanel` to zero scale and wires `NoMoreMovesOpenedEvent` and `NoMoreMovesClosedEvent`. `ClosePanel` only deactivates the GameObject. Nothing links the rent-a-slot reward to closing the panel. So I'll subscribe `OnClickCloseButton` to `RentASlotButton.OnRewardedCompleteAction` in that setup code. That reuses the same close path the player's close button takes. In `ClosePanel` I'll raise `NOMOREMOVESPANELCLOSED` through `GameEventManager.Instance` with a null sender, so other systems hear about every close, whatever the trigger.

I need to check the next method. Its comment says a listener is added there and removed in `OnDisable`. If that is the same reward action, the panel would get two subscriptions. The one made in setup would also never be removed. That could close the panel twice or act on a destroyed object. `OnRewardedCompleteAction` looks static, so a matching unsubscribe probably belongs in `OnDestroy`. Tests should check that a completed reward closes the panel once, and that `ClosePanel` raises the closed event exactly once.